Formulas that use the money-flow keywords FINMGLY through FINSJL (FINMGXJJE, FINMQSR, FINPG, FINQTYS and the others in that range) do not get their financial values. They are treated as live-quote keywords even though the finance post-processing already knows how to compute them. They should resolve through the same finance-data path as the other FIN keywords, so these formulas return correct results.

The switch on this.Keyword sends a long run of EnumExtraDataKeyword cases (FINBZL, FINBZRN, FINCJML … FINZL) to PostHandleFinanceData(sources) and then returns. The comment says plainly that FINMGLY through FINSJL are handled inside PostHandleFinanceData but are not listed here, so they fall to the live-quote branch. That is the bug. The handler already supports these keywords, but the dispatcher never routes them to it, so their Results come from quote data instead of finance data.

The smallest fix is to add the sixteen missing labels to the existing fall-through group: FINMGLY, FINMGXJJE, FINMGXSSY, FINMGYY, FINMGYYLY, FINMGYZ, FINMGZB, FINMGZYLY, FINMQSR, FINMY, FINNBZL, FINPG, FINPXPG, FINQTSY, FINQTYS and FINSJL. Then I rewrite the comment so it no longer describes the exception. I'd rather not add a range check on enum values. It would depend on enum ordering, and the rest of the switch lists labels explicitly. I should still confirm that each of these keywords really has a branch in PostHandleFinanceData, and that none of them also appears further down in the switch, because a duplicate case label would not compile. A test should evaluate a few of these keywords, say FINMGLY, FINPG and FINSJL, against known finance source data and check that Results match the finance values rather than quote fields.